In the form's button and grid handlers, several one-shot local variables only alias a control or value before a single use. Examples are a cursor held before being assigned to Cursor.Current, the until-date picker's value held before formatting, and the detail grid held before its data source is cleared. These aliases add noise and make the code harder to read. The code should use the values directly, with no change in behaviour.

In btRefresh_Click the wait cursor goes into CursorInProgress only so it can be assigned to Cursor.Current on the next line. The date-range code copies dtpDateTo1.Value into loc purely to call ToShortDateString on it. GetInventoryExpenseDetail aliases grIESub as gridIESub just to null its DataSource. None of these locals is reused, so each one is indirection without purpose. I'll inline all three.

This is a pure readability cleanup. Cursors.WaitCursor is a static property, and dtpDateTo1.Value is read exactly once either way, so evaluation order and results stay the same. gridIESub referred to the same control as grIESub. Before inlining, I still need to confirm that loc and gridIESub aren't used further down their methods. If gridIESub is touched later in GetInventoryExpenseDetail, those uses also have to switch to grIESub. The midnight truncation, the AddDays(1) exclusive upper bound, and the restore to Cursors.Default stay untouched. The only thing a test needs to show is that Refreshs still gets the same inclusive-day range and the detail grid still gets cleared.